In the elevator controller, the local holding the wait before the elevator returns to its start is named `offset`. That name suggests a positional value like `ray_offset`, not a time in seconds, so readers misread it. It should be named for what it is, with behavior left unchanged.

When the upward raycast from `raycast_position` hits a collider named "elevator_bound", the controller stops the "Up" coroutine. If no `GoToStart` call is already pending, it schedules one via `Invoke` after a local float set to 10f. That local is called `offset`, right next to `ray_offset`, which really is a vertical distance. So a reader could take the 10 for a spatial value, when it is the delay in seconds that the comment describes. I'll rename it to `returnDelay`, which says what it is and matches the comment.

This is purely a naming change. The value, the `IsInvoking` guard and the `Physics2D.SyncTransforms()` call all stay the same, so no edge cases or tests are involved. A related cleanup elsewhere renames a loaded prefab variable from `clone` to `numberPrefab` in the same spirit. Nothing else references the local, so no other code needs updating.